In the attribute lookup helper of the Ethernet panel, the local holding the parameters manager is named with the single letter `m`, so readers cannot tell what it is without tracing the cast. Rename it to something descriptive, keeping behaviour unchanged, so the method is easier to read and maintain.

Today the method checks that `kernel` and its `DomainId` are non-null. It then fetches an element from `ElementsProvider` using `DomainId` plus `strSubPathElement` and casts it with `as` to `ParametersManagerBrick`. That result goes into a variable called `m`. If `m` is non-null, the method asks it for `attributePath` and casts the result to `IAttribute`. The one-letter name hides that this object is the brick managing the parameter model. That matters because the same method also juggles `attribute` and two paths.

I'm renaming only the local, to `parameterModelBrick`, at its declaration, its null check and its use. I'm not touching the lookup, the casts or the null guards. Because the variable is local to this method, nothing else in the project needs to change. A test isn't really needed. Existing behaviour, returning null when the brick or the attribute is missing, should stay exactly as it is.